On the inter-branch stock update form, several buttons do nothing. Add Line, Delete Line, Find, Previous, Next and Revert have no effect, and clicking a grid row does not show that item's code, description and stock. Freshly added or cleared grid cells also end up empty (null), which the form's other grid code does not expect. Users need to add and remove lines while entering a voucher, step through or look up stored vouchers when not editing, and back out of an edit to the stored voucher, or to a blank form if the voucher is new.

Right now the loader fetches the voucher's credit lines into dtLines. It clones that table into dtGrid, with itemcode retyped as String, imports the rows and binds the grid. Nothing sets defaults, so a row created from dtGrid.NewRow has DBNull in every column except the ones filled explicitly. When a user clears a bound cell, the grid pushes DBNull back into the table. The form's other grid handlers probably assume "" or 0, so nulls are where the trouble starts. The navigation and line buttons have no handlers in this form.

For nulls, I give each dtGrid column a DefaultValue: "" for String columns and 0 otherwise. I also set each grid column's DefaultCellStyle.DataSourceNullValue to the matching table default, looked up through DataPropertyName, so a cleared cell writes the same value back. This has to run after binding, because the grid columns are auto-generated at that point. It relies on every grid column having a DataPropertyName that names a dtGrid column. That should hold for auto-generated columns, but it still needs checking if any unbound column is ever added in the designer. The alternative is to scatter IsDBNull checks through every handler, but fixing it at the source keeps one rule in one place. Imported rows still copy whatever dtLines held, DBNull included, because defaults only apply to new rows. So the row-click handler keeps its IsDBNull guards on itemcode and itemdesc before it fills the text boxes and calls ShowStock.

For Add Line, I call RefrTotal first and then number the new row mtranno + 1. My guess is that RefrTotal brings mtranno up to the highest line number, which should be confirmed. After adding the row I move the current cell to its itemcode and focus the grid. Delete Line removes the current row and recalculates the totals. Both do nothing unless AddMode is at least 1, and Delete also does nothing without a current row, so view mode stays read-only.

Find, Previous and Next do nothing while a record is being entered (AddMode > 0), the same rule Switch Branch follows. Find opens FindGL with the voucher type and branch filled in. It clears sHelpSele first, then loads the voucher only if the dialog sets sHelpSele and hands back sFindVochNo. Previous and Next share one helper that runs a max-below or min-above query on glmast plus the year tag, for the same branch and voucher type. If the result is empty, the form stays put, so the ends of the list are handled without an error. getitem probably returns an empty string when the aggregate is null, which should be confirmed. Whether the comparison against vochno is numeric or text depends on the column's type, and that decides the step order.

Revert does nothing when AddMode is already Empty. Otherwise it resets AddMode, clears vochno when CurRec is 0 or less (a new voucher) and calls InitReco. For a stored voucher this reloads it as saved; for a new one it leaves an empty form.

Tests should cover these cases. A new line gets the next tranno and blank or zero cells. A cleared numeric cell reads back 0, not DBNull. Previous on the first voucher and Next on the last leave the form unchanged. Find, Previous and Next are ignored during entry. Revert on a new voucher blanks the form, and on an existing voucher it restores the saved lines.